The mass-storage stick arrival test counts every DeviceArrived event it sees. The Wi-Fi phone used by the AirSync tests can be announced again while this test runs, and that extra arrival breaks the count. The test should count only the stick's arrival.

Right now the test subscribes a handler to Model.DeviceManager.DeviceArrived that adds every reported device to the arrived list under a lock. It then calls LoadConnectedDevices and moves the staging folder into place, expecting the Acme stick to show up. The Wi-Fi tests share the same DeviceManager and connect a phone by address, so that phone can be announced again during this window and land in the list. Assertions on the list's contents then fail or pass depending on timing.

Unsubscribing the phone's tests or resetting the manager between tests would touch shared fixture state. Filtering in the handler on e.Device.Application == ApplicationProtocol.Msc is narrower and keeps the test's intent. The Airsync enum value is moving to share LanviRoNetworkTransfer, so the phone reports a protocol other than Msc and the filter still excludes it. The assertions should keep pinning that exactly the Acme stick arrives, however the phone events interleave.